The native interop code behind the viewer's attach-point, gizmo and container-cleanup wrappers calls helpers through short, opaque names. It is hard to tell which call frees memory, which moves a string and which queries the attach-point manager. Reviewing or changing these wrappers means hunting down each helper to learn what it does. The calls should read by what they do, so the frees, the string moves and the attach-point and gizmo queries are clear where they are made. Behaviour, element sizes and counts must stay exactly the same.

The code today is a set of thin wrappers in the partial class Module1. The vector teardown helpers compute an element count from the begin and capacity pointers, dividing by 48, 120, 52 or 204, or shifting right by 2 for 4-byte elements. They pass that count and the element size to akg, then null out the three pointer slots. ReleaseSingleNode and FreeTreeHead call akg with a count of 1 and a size of 8 or 104, and EraseSubtree frees each 104-byte node the same way. The 28-byte copy loop moves the string part with alf and copies the int at offset 24 by hand. The backend wrappers take the MIFManager at offset 60 and call amd, ame, amg, amf, amm and amv.

None of that is broken. The problem is that the names say nothing, so every reader has to look up what akg or amf means. I want the call sites to name the real operation: a deallocation taking a pointer, a count and an element size, a string move-assignment, and the MIFManager's attach-point count, attach-point lookup, selected-index get and set, entry count and gizmo mode setter. Companion code is getting the same treatment. Its vector destroyers will call descriptively named tidy helpers, and the form code will reach Module1 through an alias.

I plan to bring the runtime helpers and the viewer-engine helpers into scope with using static directives for std.Crt and GAME.ViewerEngine, and call them by their plain names. The other way would be to write every call fully qualified. That is noisy and still hides the intent behind long prefixes, so I am not doing it. Several of these methods share a name with the wrapper that calls them. GetAttachPointCount, GetAttachPoint, GetSelectedAttachPoint and SetGizmoMode each exist both as a Module1 wrapper taking a ViewerBackend* and as the MIFManager-level helper. The argument in each case is an explicit MIFManager*, and pointer types do not convert into one another, so the call cannot resolve back to the backend wrapper. Simple-name lookup in C# can stop at the enclosing type, though. I still need to check that each of these resolves to the intended helper and does not fail to bind or pick a Module1 overload I don't expect.

Only the call targets change. The arguments stay as they are: the divisors, the 1u counts, the sizes 8u and 104u, and the offset 60. The -1 check in GetSelectedAttachPoint still returns null before GetAttachPoint is reached. The remaining opaque calls, such as amh, ami, amj, aml, amn, ask, amr, beq and bhl, stay as they are for now. Renaming them belongs to a later pass, once what they do is confirmed.

Everything else has to stay consistent with this. The other partial Module1 file needs the same using static directives for the tidy helpers it will call. The form files depend on wrapper names through their Module1 aliases, and the wrapper names here must match what they call. I also need to check that importing both static classes brings in no ambiguous name, since a method defined in both would stop compiling.

A test should show that behaviour is unchanged. Tearing down each vector type should free with the same count and element size and leave all three pointer slots null. The 28-byte copy should still move the string and the trailing int. The attach-point wrappers should return null when nothing is selected, and with a selection they should return the same point and the same option count as before. Setting the gizmo mode should reach the manager at offset 60.